The combat group panel has no way to get its groups out of the editor. Designers want to export the selected combat groups, split by level, into an Excel workbook or onto wiki pages. Then balancing and documentation can work from the actual data instead of copying it by hand.

Today CombatGroupPlugin creates the CombatGroupPanel, docks it as a document and hides it until the toolbar button is pressed. The panel probably raises XMLExportGroups and WikiExportGroups events with the chosen groups, but nothing subscribes to them, so pressing export does nothing. I hook both events at the point where the panel is created. I put the handlers and the export-data building in a second part of the class, so I mark the class partial. That keeps the Excel, OpenFileDialog and Google Sites dependencies out of the init and lifecycle code.

Both paths ask for confirmation first and then group the export by level. For Excel, a level that fails to write posts an error and the loop moves on to the next level. For the wiki, no upload happens if no pages come out. Groups whose GroupID isn't a valid Guid are skipped. A test should check that BuildExportData keys groups by ID and skips groups with a bad ID.